The native-side structs in the portfolio details namespace still use opaque short type names. The PortfolioManagerImpl fields are typed vx and we, and PortfolioStrategyImpl's field is typed sj. The doc comments point at owners called cli_auto_ptr.rs and cli_auto_ptr.rr, and the trailing namespace note mentions rs.cs. Nobody can tell from these what each handle or owner is. The field types, the owner references and the note should use names that say what they hold, for example the manager, environment and strategy handles and the auto-pointer owners for the manager and the strategy. The struct layouts and field order must not change.

Today PortfolioManagerImpl holds two fields, m_manager of type vx and m_environment of type we. The summary says these are GCHandles to the manager and to its environment. PortfolioStrategyImpl holds a single m_strategy of type sj. Module1 reads the Strategy's GCHandle from the first eight bytes of that struct. The summaries name their owners as cli_auto_ptr.rs and cli_auto_ptr.rr, and a comment on the empty NativeWrappers namespace says it is imported by cli_auto_ptr/rs.cs. None of these names explains what the type carries.

This fits into a wider renaming. The auto-pointer classes become PortfolioManagerImplPtr and PortfolioStrategyImplPtr. Module1's FreeStrategyHandle and GetStrategyFromHandle already take StrategyHandle*. So this file needs to match: m_strategy becomes StrategyHandle, m_manager becomes PortfolioManagerHandle and m_environment becomes EnvironmentHandle. The comments should name the new owner classes and the new file name of the moved rs.cs. I am only renaming, not reshaping. LayoutKind.Sequential, the field order and m_strategy's first position all stay as they are, because Module1 depends on that offset.

Before building I still need to check three things. The declarations of vx and we must be renamed under exactly those new names. Nothing else should still refer to the old names. The rename must not change any struct size. A useful test is to compare Marshal.SizeOf and Marshal.OffsetOf on PortfolioStrategyImpl and PortfolioManagerImpl before and after the rename, and to confirm that offset 0 for m_strategy is unchanged. A second test is a round trip through GetStrategyFromHandle and FreeStrategyHandle that still returns the same Strategy and then clears the slot to zero.